When the web refuses a lap, the app currently shows it as uploaded, as if it were on the server. Refused laps should appear as rejected, so users can see that the web turned that lap down. The demo/smoke script that waits for uploads to finish must still complete when a lap is refused.

This file is a console driver. After linking, it polls `host.GetSessionSummary()` until every lap's `Upload` mark equals `LapUploadMark.Done`, then prints the uploader status. Laps are about to get a new terminal mark, `Rejected`, which the summary builder gives to laps the server refused. The current loop keeps going while any lap is not `Done`, so a single refused lap would keep it spinning until the stop token cancels. The uploader does not retry a refused lap, so that lap never becomes `Done`.

I am flipping the condition so the loop waits only while some lap is still `Pending`. That way both terminal states, `Done` and `Rejected`, end the wait. `NotLinked` should not matter here, because the driver links first. I prefer this to listing `Done` and `Rejected` one by one, because any later terminal state will also end the wait. Null handling stays as it is: the loop keeps waiting while there is no summary yet. The cloud test now expects `[Done, Rejected]` for a refused lap 1. Probably also worth checking that the status line printed after the loop still reads correctly when a lap was refused.